When I pick a product in the product panel on the stock-in screen, the line it adds is not built the way the screen builds its own lines. Most visibly it has no lot, and the stock check now matches lines on code and lot. Lines added from the panel should behave exactly like lines added on the stock-in screen, and still nothing should be added while saving is disabled.

Today the product bar's handler finds its host frmStockIn and returns early if host.Bsave is disabled. Otherwise it appends a row to host.dgvData and fills Ccode, Ctype_name, Cname, Cunit, Cqty, Ccost, Cdiscount and Ccostsum itself, inside a Try that shows a MsgBox on error. It never sets Clot_id. The stock-log check now stores the lot of each line it finds a log row for and matches on code and lot, reading Clot_id with Value.ToString. A row from the panel would probably fail there or never match, since its lot is empty. The copy also gives no sign of running cal_price, so the totals are probably stale after a panel add.

I don't want to patch the copy by adding a lot column here, because it would keep drifting from the host. Instead I will pass only the product code to a routine on frmStockIn, product_to_stockin, and let the host build the line. The host then owns the Bsave guard, the lot, the pricing and the recalculation. So that routine has to check Bsave itself and handle its own errors. A test should add a product from the panel and from the host's own path and compare the two lines, lot included. It should also confirm that nothing is added while Bsave is disabled.